The weapon status box in WeaponSelector uses a single text field for every charge-related message: "Charging...!", "Charged!" and "Not charged!". That field is named `failshot`, so anyone reading the code would assume it only holds the failed-shot notice, and the name is also very close to the `failshoot` coroutine. I want the field renamed so it describes what it actually holds. Along with that, the reload helper has a throwaway temporary that could go. Nothing the player sees should change: the messages, their timing and the status box layout all stay exactly as they are.

At the moment `failshot` is a private string that three places write to. The `charging` coroutine sets it to "Charging...!", waits `chargeT`, sets it to "Charged!", waits 0.5 seconds and then clears it. The `failshoot` coroutine sets it to "Not charged!" and clears it after 0.5 seconds. `HandleWeapononShootStartCharge` either restarts `charging` or clears the field. The GUI code then appends the field after the reload indicator in the status box. The field is the single slot for charge feedback, and the failure text is only one of the things it holds. Its name is misleading and easy to confuse with the coroutine `failshoot`.

I'm going to rename it to `chargeMessage`. I considered splitting it into a separate charge message and fail message, but I'm not doing that. The field works because it is one slot: a new charge attempt overwrites a stale "Not charged!", and the reverse also holds. With two fields, both messages could show at once, and the display logic would need to decide which one wins. That would be a change in behaviour, not a cleanup. I'm also leaving the coroutines' string-based `StopCoroutine`/`StartCoroutine` calls alone, because the names "charging" and "failshoot" must keep matching the method names.

In `FazReload1` I'll set `arcoPosition.transform.localPosition` directly instead of going through the `currentPos` local. The value stays the same, `arcoDefaultPosition` shifted by 1 on x, and `FazReload2` still restores it. This fits with similar small tidy-ups in related files, such as the renamed sweep parameters and inlined temporaries, so the edits here should stay just as mechanical.

Because the field is private, the rename should only affect this class. I'll still search the project for string uses of `failshot`, in case anything reaches it by reflection or serialization. A test, probably a manual play check, should confirm three things: the status box still shows "Charging...!" and then "Charged!" during a charge, "Not charged!" on a failed shot, and nothing during a reload, since `HandleWeapononShootStartCharge` returns early while `EstaCarregando` is set. The bow should also still move by 1 on x while reloading and return to its default position afterwards.